When the key file is missing, CheckSecurity in SecurityManager reports a generic security failure. Callers cannot tell "the user never supplied or mis-placed the key file" apart from other failures. The result and check-type names this method uses also no longer match the names the rest of the product uses for these cases.

A missing or unreadable key file should come back as a user-entry problem. The expiry and version outcomes and the check kinds should use the current vocabulary, so callers and messages can react to each case clearly.

Today the method first checks whether the file at filePath exists. If it does not, it returns SecurityCheckResultType.SecurityError, and it also starts its running result at SecurityError before any check runs. Further down, a past limit date sets ExpiredError, and a major version above the allowed one sets MajorNoError. The branches are chosen by comparing CheckType against IPAndMAC, IP and USB. For a caller, the first outcome is the awkward one. A missing file usually means the user has not installed or pointed at the key yet, but it is reported as if something had been rejected.

I want a missing file, and the starting value of result, to be UserEntryError, so callers can prompt the user instead of showing a hard refusal. At the same time I am moving to the names the result and check-type enums probably carry now: UseLimitError and UseVersionError for the date and version outcomes, and Server, ServerWide and USBSerialNumber for the check kinds. I am renaming rather than adding new members next to the old ones, because keeping both sets would leave two names for one meaning. Callers could then switch on one name and miss the other.

The branch logic has to stay the same; only the names change. Whatever used to choose GetAdapterAddress now has to be Server, and the other server variant has to be ServerWide, which goes to GetAdapterAddress2. The local branch runs for every non-server type except USBSerialNumber, and the USB branch runs only for USBSerialNumber. If I swap Server and ServerWide, behaviour changes without any error, so I will check the enum definitions rather than trust the order in which they are listed. I also need to keep the order of the later checks: the version result, if it is set, still replaces the limit result. I am not reworking that order here.

Other files need a look. The enum definitions themselves are probably being renamed. Anything that maps result values to user-facing messages, and anything that writes or reads CheckType values in stored key files, needs checking. If the type is stored by name rather than by number, renaming breaks existing files, so I need to confirm how it is persisted. Any caller that compared against SecurityError for a missing file has to move to UserEntryError.

For a test, the easiest case to pin down is the missing file. I build a path inside a fresh GUID-named directory under the temp folder, so the file cannot exist, and assert that CheckSecurity returns UserEntryError. That covers the early return without needing a real key or any particular machine setup, so it stays deterministic.